Mau Binh breaks in two situations. The first is resuming a game when the server's refresh carries no hand for me. The resume should still redeal each opponent's current card count, including one that has changed (for example 12 cards), and restart my countdown clock. The second is when I have left my seat. A later table update and a chi showdown should still reach the remaining players: the money change and the "type chi n" result should show at their seats, and nothing should throw. Both flows need tests so they stay fixed.

The manager's resume path sends the unpick-card notification with model.hand.Bytes, and it does so even when the refresh has no hand for the local player. That probably throws before the rest of the resume runs, so opponents' counts are never redealt and my clock never restarts. The delay notifications take TimeSpan.Seconds. That is only the seconds component, so any time of a minute or more would come out wrong; TotalSeconds cast to int is the right value. Other fixes in the code are underway too: reading the discarder from lastPlayer instead of the root object, the card index used when reverting chi state, and the ordering in DoiChi. I am not targeting those directly here.

The left-seat case is less clear to me. After command 23 removes bob, the views probably still hold stale seat references, so a command 25 update or a command 35 showdown could throw or draw at the wrong seat. I still need to trace where that happens. The test checks Engine.Exceptions right after the table update, so a throw from the seat leave or the table update is caught before the showdown is sent.

I want two tests. The first deals with `Enter(116)`, then sends a command 40 with gameState 5, 30000 ms and no hand. It asserts that seat2's portCard holds exactly 12 CardMauBinhTexture children and that seat0/imgCountDown is shown. The second leaves bob's seat and sends a table update listing only ann and cid, and I assert there are no exceptions. It then sends a showdown where ann takes 2 points from cid and asserts "-2.000" on seat2's objSubMoney and "Sám chi 3" on seat1's lblResult.